In the power system code, locals such as the generic `num` in `BattleConsumePower` and in the max-power-limit lookup say nothing about what they hold. That makes the code harder to read and review. They should get names that describe their meaning, with behavior left exactly as it is.

Two methods here use a local called `num`. In `BattleConsumePower` it is set to 0, checked with `>= 0`, and passed to `UserData.OnServerNotifyUserPower`. In the Lua lookup for `LUA_FUN_GET_MAX_POWER_LIMIT` it starts at 0 and takes the value of `ToInteger(1)`. It stays 0 if the call throws, and then it is returned. A reader has to trace each use to work out what `num` means. I'll rename them to `remainingPower` and `maxPowerLimit`, which match what is passed to the notify call and what the function is for. The same kind of rename is going into the package, friend-limit, GM, precache and inscription code, so the cleanup stays consistent.

This is a rename only. I'm not touching the odd logic in `BattleConsumePower`, where `costPower` is ignored and the `>= 0` check is always true. Fixing that would change behavior, and it belongs in its own change. The fallback return of 0 and the error log format also stay the same. No new test is needed beyond the existing ones still passing. The method results should be identical before and after.